Three solver pads show wrong formulas beside their rows. Circle's Segment Area uses chord times middle ordinate, Cylinder Area reads as πR(2R+H), and the right triangle's "Tangent of b" reads as a ratio of two angles. The pad text is the user's guide to what each field means, so each of these should show the correct formula for its field.

The pad labels are plain strings passed to DrawButton in the per-solver switch, and three of them are wrong. A circular segment is the sector minus the triangle formed by the two radii and the chord. That triangle's height is the distance from the centre to the chord, which is the inner ordinate I, not the middle ordinate M, so the area is CI/2. A cylinder's full area is two ends plus the side, 2πR² + 2πRH, which factors to 2πR(R+H). πR(2R+H) counts only half the side. In the right triangle, b is the angle to horizontal, Run is A and Rise is B, so tan b is B/A. a/b divides the two angles.

I am only correcting text. The field names and row indices passed to DrawButton stay the same, so tapping a row still selects the same field. The solving logic sits elsewhere and should already follow the correct relations. I should probably check that its segment area, cylinder area and tangent relations agree with these labels. A test should pin the computed values, for example cylinder area from a given radius and height, and tangent from a given run and rise. Checking the label strings alone would prove little.